Two bugs in RxMoveInfo need fixing. After RemoveDlcAsset deletes a move's downloaded file, isAssetAvailable still reports the asset as present, so the app may try to use a file that no longer exists. Building the category text for a move that never got a valid update message also fails on a null category list. Both should behave sensibly.

Today the isAssetAvailable getter only ever flips the cached mIsLocalAssetAvailable flag to true. RemoveDlcAsset deletes the file built by MakeDlcPath(mFNameStr) and sets mLocked back to true, but it leaves that cache alone. A removed move therefore keeps claiming its asset is local. The fix is to clear mIsLocalAssetAvailable in RemoveDlcAsset next to mLocked. I don't want to make the getter check the disk on every call. The cache exists to avoid that, and the only place in this class that deletes the file is RemoveDlcAsset, so resetting the flag there is enough.

mCatList is assigned only in FromUpdateMessage. For an invalid move it stays null, and the category-string loop calls ContainsCategory for every TCategoryCodeType up to COUNT, which iterates that null array. I'll initialise the field to an empty array. Then ContainsCategory returns false and the string is simply left without categories. I prefer that to adding null guards in each reader. I'll also update both doc comments to match. Tests should cover two cases. After deleting an asset, isAssetAvailable is false and becomes true again when the file reappears. A move that never received an update message builds its category string without throwing.